When a parent save command saves a child view model that has unsaved changes, the child's HasChanges flag is cleared even if that save fails. Failed child saves then look clean, and the user can lose edits without warning. HasChanges should stay set unless the child save actually succeeds.

Today, inside the loop over child view models, any child with HasChanges set and a non-null SaveCommand gets SaveCommand.Execute(null) called. HasChanges is then set to false with no check. The existing comment admits that the command's result is never looked at. Execute returns nothing, so the only sign of failure I can use here is the child's validation state. Further down, the same code already casts viewModel to IValidate for its own checks. So right after the save I cast the child to IValidate and clear HasChanges only if it is not IValidate or its Errors count is below one.

A child that does not implement IValidate keeps the old behaviour, since I have no way to judge it. A save that fails for some reason that never shows up in Errors will still clear the flag. That is a known limit of this approach. Tests should cover three cases: a child that reports errors after Execute keeps HasChanges true, a child with no errors has it cleared, and a child without IValidate has it cleared.